The device inspect result service declares a local `workId` that is never used, because the group query reads `firstResult.WorkId` directly. This dead local clutters the method and may draw unused-variable warnings. The goal is tidier code with no change in behaviour, matching cleanups elsewhere.

In this method of the device inspect results service, I take the first entity and load statistics by its `WorkResultIdentity` and items by the device IDs. I then store `firstResult.WorkId` in `workId` and `firstResult.WorkVersion` in `workVersion`. The `_workTaskGroups` query uses `workVersion`, but it reads `firstResult.WorkId` again instead of using `workId`. So `workId` is assigned and never read, which is the dead local the compiler probably warns about.

I could either remove the local or change the query to use it. Removing it is the smaller edit and leaves the query exactly as it is, so I'll do that. Before deleting, I'll search the rest of the method for any other `workId` use. This goes with similar cleanups of pointless temporaries in the other services. Nothing about behaviour changes, including what happens when `firstResult` is null. Existing tests on grouping by work and version should still pass unchanged.